Modulus combining gives NaN cells whenever the combine amount is zero, which is probably the device's default. A zero-amount Modulus should leave A unchanged, the same way a zero B already does. It should never divide by zero. That matters because NaN spreads through later filters and ruins the datamap. The per-cell and row-by-row modulus paths both need this behaviour.

Today both modulus loops test fA and the raw fB against zero. Only inside the final else do they multiply fB by fCombineAmount and then compute fA %= fB. If the amount is zero, a non-zero B passes the guard, becomes zero after weighting, and the float modulus gives NaN. In the 2D loop that NaN also reaches the clipping checks that follow. The guard is checking the wrong value: it should look at the divisor that is actually used.

I'll move the multiplication ahead of the zero checks in both places, so the guard sees the weighted B. I could add a separate fCombineAmount==0 check instead, but weighting first covers that case and also any product that comes out zero, with a single test. The comments must also say "weighted B" instead of "raw B". The 70/60/50 example stays valid. The tests should pin down that Modulus of 70 by 60 at amount 0 returns true and leaves 70. They should also check that a Modulus CombineDevice run at its default amount leaves the ramp value intact at a sample cell, rather than NaN.